The game's fixed counts are written out as bare numbers in many places: six game colours, seven shapes, three lives, the raw colour count and the per-life chaos bonus. Changing any of them means hunting down every copy, and one missed copy can quietly break bounds checks. These values should each be defined once and shared across the code.

In SharedData, GetGameColor checks colorNum against a literal 6 before indexing m_colorTable. GetRawColor checks against 20 before indexing m_rawColors. The first-run default colour table is filled with a loop up to 6. The same 6 also sizes the click-colour arrays in LevelConditions and bounds the loops in Interface, so these copies have to agree. If someone changes one and misses another, GetGameColor could probably index past the end of m_colorTable, or skip colours it ought to accept.

I'm replacing the literals with shared constants on Globals: NumGameColors for the game-colour bound, and NumColors for the raw palette. Keeping local constants inside SharedData would not solve the problem, because the other classes use the same counts. The limits and comparisons stay as they are; only where the number lives changes. The other files get the same treatment for shapes, lives and the chaos life bonus. NumColors has to equal the length of m_rawColors, which still needs checking. A test should confirm that an index equal to the constant returns the fallback and that the default table holds NumGameColors entries.